Several timers misbehave once the player has been away for an hour or more. The stage-change check, the time gauge and the chocolate refills count only the minutes and seconds part of the elapsed time, so long absences register as short ones. The gauge can also run past full. The chocolate refill timestamp is not saved when a refill happens. Reward filtering for already-unlocked items can skip entries and leaves the parts and colour data misaligned. Earlier prize icons also jump to the wrong height when a new prize appears. All of this should behave correctly.

Every elapsed-time check in this class is built as dd.Minutes * 60 + dd.Seconds. Those TimeSpan components drop hours and days, so after 1h05m away the value is 300 rather than 3900. The stage reroll test at startup, the Nowtime restore in the else branch, the once-a-second gauge update, the three chocolate refill tiers and ChocolateCount all use this pattern. I'm replacing each one with dd.TotalSeconds, cast to float where it is stored into Nowtime or ChocolateCount. That keeps the existing comparisons against ChangeTime and multiples of ChocolateTime, and they now see the real duration. One worked example in the comments also stays valid: with 1250 s against a ChocolateTime of 600, the x2 branch still fires and the remainder is still 50.

In the gauge update, Nowtime is set to ChangeTime when the elapsed time reaches it, but the very next statement overwrites it unconditionally. The ratio sent to CircleUpdate can therefore exceed 1. Turning the second assignment into an else branch makes the cap stick, so the gauge holds at 1. Because the guard is Nowtime <= ChangeTime, the capped value still passes on later ticks. The gauge keeps receiving 1 instead of freezing below full, which seems acceptable.

When a refill fires, dt3 is reset to DateTime.Now but only in memory. If the app closes before something else persists it, the next launch probably measures from an older timestamp and grants tokens again. So I'm writing it to PlayerPrefs under "dt3" as ToBinary().ToString() in each of the three branches. I still need to check that whatever reads dt3 at startup uses that same key and that same encoding. If it doesn't, this write does nothing useful.

RewardsRoad has three separate faults. The loop is bounded by PickupItem.Length, which has nothing to do with the rewards arrays. The index keeps advancing after an entry is removed, so the element that slides into slot a is never checked. RewardsParts and RewardsColor are never compacted, so they drift out of step with RewardsClass, RewardsType and RewardsItem. I'm bounding the loop by RewardsItem.Length, which is re-read after every reassignment. I'm nulling and compacting all five arrays the same way. After a removal I step a back so the shifted entry gets checked; at a = 0 this briefly goes to -1 and the increment brings it back to 0. List.Remove(null) takes only the first null, which is correct only if none of the five arrays already contain nulls before slot a. I also still need to confirm that Parts and Color are always at least as long as RewardsItem, or the new indexing will throw.

The prize-icon animation in both places passes localPosition.x + 20 as the target y, so icons jump to a height based on their horizontal position. It should be localPosition.y + 20, which moves each earlier icon up by 20 from where it is.

For testing, I would simulate a 1h05m gap and check that the stage rerolls whenever ChangeTime is below 3900, and that the restored Nowtime equals the real elapsed seconds. The gauge value should never exceed 1. Refills should grant the right tier after multi-hour gaps and should not repeat after a restart. A rewards list with two consecutive unlocked items should lose both, and Parts and Color should stay aligned with the other arrays. Earlier icons should rise by exactly 20 in y.